The sync processes no longer build, because `IDataUpdateTrackingProcess.GetByTypeAndServiceTool` now takes a service-tool argument after the data-type name. Every call site, including the SalesLeadTypeLocalization sync, must be updated. Behaviour should stay the same: each process keeps reading and updating its tracking row by data type alone, with no service-tool filter applied.

This process calls `GetByTypeAndServiceTool("SalesLeadTypeLocalization")` in two places. One is at the start, where the first matching tracking row decides the starting sequence, and with no row the download starts from 0. The other is at the end, where it fetches that row, or creates one through `InitializeDataUpdateTracking`, then sets `DataType` and `SequenceNumber`. The method now expects a second, service-tool argument, so these one-argument calls no longer match it. SalesLeadTypeLocalization is a global lookup type and is not tied to a service tool, so I pass `null` to mean "no service-tool filter". The other processes (BreakFixCause, ContactTitle, EventType, ApplicationSetting and more) make the same change, and this file should stay consistent with them. I am relying on the implementation to treat `null` as "match any" or "match rows with no tool" and not as a literal filter. I still need to check that, because otherwise existing rows would not be found and each run would re-download from 0.

Both call sites in this file need the change. The whole-solution build should catch any call I miss. A test should show that an existing SalesLeadTypeLocalization tracking row is still found with the `null` tool. That means the resume sequence is read correctly and the same row is updated, with no duplicate created.